The class that holds the PlayerPrefs key strings ("Saved", "ProfileCount", "DataCount") is named as if it were a recommended profile's data. That misleads anyone reading the save and load code, who may think it carries profile contents rather than storage key names. Please give it a name that says what it actually holds. While in this area, remove the leftover noise in the profile lookups so they read cleanly. Saved player data must keep loading exactly as before: stored key strings and save/load behaviour stay the same.

The class at the top of this file is called RecommendedProfileData, but all it holds is three string constants: Saved, ProfileCount and DataCount. These are the PlayerPrefs key names. Serialize, Save, GetSaveStatus and Deserialize read them to write and read the profile count, the per-profile field count and the save flag. Nothing in the class is data for a recommended profile, so the name points a reader the wrong way. I'm renaming it ProfileKeys, which says what it holds.

The string values of the constants stay exactly as they are. That matters more than the class name, because the values are what is stored on players' machines. If "ProfileCount" or "DataCount" changed, existing saves would come back as zero counts and look empty. A rename of the class alone leaves the keys written by Serialize, and the "Profile"+i+"Data"+j keys, byte-for-byte the same. So data saved before the change still deserializes afterwards.

The second cleanup is the explicit (Profile) casts in GetDefaultProfile, GetCurrentProfile and Contains. The file imports System.Collections.Generic, and indexing ProfileList is already treated as a Profile elsewhere. So the list is probably a List<Profile>, and the casts are redundant. They most likely date from an untyped collection. I'll confirm the declaration of ProfileList before dropping them. If it turned out to be an ArrayList, removing the casts would not compile. Behaviour does not change: GetDefaultProfile still throws on an empty list, and GetCurrentProfile and Contains still compare GetData(0) by exact, case-sensitive equality, with the first match winning.

The class is public, so the risk of the rename is other code referring to RecommendedProfileData by name. That could be UI scripts, editor tooling, or anything that reads the save flag directly. I need to search the whole project for the old name and update every use. A missed reference is a compile error rather than a silent fault, so the build itself will catch it. I'd rather find them up front. Scenes and prefabs should not care, since this is not a MonoBehaviour and holds only constants.

For tests, the important thing to pin down is the stored key strings. One test should assert that ProfileKeys.Saved, ProfileCount and DataCount equal "Saved", "ProfileCount" and "DataCount". Another should write profiles with Serialize, clear the list, call Deserialize and check the same profiles come back. A check that Save followed by GetSaveStatus returns the stored value covers the save flag. Small tests for GetCurrentProfile and Contains, using a known name and a missing name, confirm that dropping the casts left the lookups intact.